Under Mono, the graph form (FrmGraph) can fail with a null reference when it reads the trigger and sub-condition grids. A newly added row does not always leave a current cell. Reading these grids should work whether or not a cell is current, so that the graph works on Mono as it does on Windows.

Before reading Trg_Setting and Sub_Setting, this code commits any in-progress edit. If CurrentCell.IsInEditMode is true, it copies EditedFormattedValue into Value, so later reads see what is typed on screen. It reads CurrentCell.IsInEditMode directly. On Windows, adding rows to a grid makes a cell current, so that works. Under Mono, CurrentCell can still be Nothing after rows are added, and the property access then throws.

The smallest fix is to guard each check with CurrentCell IsNot Nothing AndAlso, keeping the short-circuit. With no current cell there is no open edit to commit, so skipping the copy loses nothing. I could instead force a current cell when rows are added, but that would change selection and focus behaviour on Windows too. The same guard goes on both grids. A test should read both grids while they have rows and no current cell, and expect no exception. It should also check that text still being edited in the current cell is committed before the read.